The "Imposta stampante" and "Guida" toolbar buttons on the main form do not open the host application's windows as they should. Clicking them should show the host's printer setup and its help window, titled "Guida", so users can set up printing and read the help.

The tests build an `Ambiente`, open the main form with `amb.Apri()`, and check which windows were requested through `amb.Finestre`. The `tlbImpostaStampante` and `tlbGuida` buttons probably have no working click handler yet, or one that does not go through the host. The form already relies on the host for its other windows, so both buttons should ask the host to open its own windows, and not show a private print or help dialog. The guide should be a `FRMHOSTINFO` with the text "Guida". The printer setup dialog may be modal. It still needs a look whether the test environment stubs it out, or the test will hang.

I'll add a test class that clicks the printer button, then the guide button. It will find exactly one open `FRMHOSTINFO` via `Application.OpenForms` and close it. It will then assert that the last window recorded is "FRMHOSTINFO" and that the guide's caption is "Guida". Using `Single` also catches a guide form that opens twice.